Saving a mapping to the platform fails for a site that has never been synced. No previous mapping-save time exists, so the save ends as not saved. The first save should send the whole mapping instead. The saved mapping should also carry the title and description the user entered.

Right now the code reads lastMappingDatetime from GetLastDateOfAPICall for the MAPPING type, user and site. That time is recorded only after a successful save. On a site with no prior sync, the call returns an empty string. The change-set filter then tries to parse that empty time and throws, so the very first save can never succeed. I treat an empty value as "0", which should make every stamped item count as changed and send the whole mapping. I prefer this to special-casing the filter, because the filter still parses one kind of value and the fix stays local to the caller. The test helper that sends mappings needs the same substitution.

I also set the mapping's title and description from the dialog input through SetTitleAndDescriptionOfMapping before the mapping is built. The view's save path gets the same call, so both paths carry what the user entered. The test that expected a TargetInvocationException now should assert a SUCCESS status instead. It should then reopen from the server and check that both trees match what was sent.